On non-Windows systems, directory paths get a literal backslash appended instead of the platform's separator. The trailing-separator check then never matches a "/"-ending path, so paths like "/tmp/data/" turn into "/tmp/data/\". Paths should end in the correct platform separator.

FillMissingEndingSlash skips null and empty paths. Otherwise it compares the last character against a hard-coded '\\' and appends @"\" when they differ. On Linux a folder such as "/tmp/x/" fails that check and picks up a stray backslash. Later concatenations then build paths that do not exist. The preferences page has the same habit in AddEndingSlashToDirectory and in its explain-plan path built from "ExplainPlan\\", so those need the same fix. Its comments that speak of "a backslash" should say "directory separator" instead.

Using Path.DirectorySeparatorChar for both the check and the append keeps Windows behaviour the same and is correct elsewhere. A test should pin down that a separator-terminated path is left unchanged, that one without a separator gains exactly one, and that the data-directory page round-trips a writable temp folder.